The fenteria plan check is applied to the wrong weigh. Today a truck is asked for a plan only when it already has an open, unfinished order, which is its second weigh. A truck with no plan can therefore make its first weigh and leave an unfinished ticket. The check should come before the first weigh, so a truck without a plan is refused before any ticket exists. The plan's consignee, consigner, goods and id should still end up on the completed ticket.

In the fenteria customizer's AfterNewPlate, the plan lookup runs only when weight_informationBLL.ExistsIncompletedOrder(plate) is true. A first weigh falls through with Cancel false and is weighed without a plan, and the refusal only happens on the way out. That is backwards for a plan-order mode, where a plan should be present before the truck enters. The fix is to negate the condition. A truck with no open order then needs a valid plan from car_planBLL.GetValidCarPlanByPlate, and a truck that already has an open order is weighed normally on its second pass. I also need to update the comment so it describes "first weighing".

The tests have to change to match. In the main-form test, the first 30000 weigh without a plan must return false, and I check that no incomplete order exists for the plate. After the plan is created, typing the plate and weighing succeeds. I take LastSerialNumber at that point, drive off, and the 12000 second weigh must also succeed. The saved record must be "complete" and carry 乙厂, 甲矿, 矿石 and plan.id. The customizer-level test used to seed an unfinished record before AfterNewPlate. That record must now be created only after the hold and OrderInfo assertions, right before the in/out save, because an open order would now bypass the plan check.